The world map info reader misbehaves in three ways. First, map sizes, camera positions and world map scale read from the XML use the machine's current culture. On locales that write decimals with a comma, values like "12.5" fail to parse or come out wrong, so the map info is dropped. Second, when a reload fails to parse the XML, the previously loaded document is silently kept instead of being treated as empty. Third, reading map info from a JSON file that does not exist should quietly fall back to defaults rather than going through the file reader. Results should be consistent on every locale.

Right now every numeric attribute on a map tag goes through plain float.TryParse: size X and Z, camera X and Z, and the world map scale. That call uses the thread's current culture, so on a German or French system the dot in "12.5" is not the decimal separator. Depending on the string, the parse fails, or it succeeds with the separator read as a group separator and yields a wildly wrong number. When it fails, the whole chain returns null and the map info is lost. The data files are authored in one fixed format, so the parsing has to be locale-independent. That needs InvariantCulture.

I'll put this in a small private static helper so the seven call sites stay readable and cannot drift apart. I considered setting the thread culture globally, but that would touch unrelated UI formatting. I'll pass NumberStyles.Float together with AllowThousands. Float covers leading and trailing whitespace, a sign, a decimal point and an exponent. AllowThousands matches what the default overload already accepts, so values with commas as group separators keep parsing as before, only now under invariant rules. The fallback behaviour stays the same: the scale still defaults to 1 when its attribute is missing or bad, and a failure in the size or camera chain still returns null.

The XML load has a separate problem. dom is only assigned when the SecurityParser comes back non-null. The comment promises that a failed parse falls through to an empty root, but if dom already holds a document from an earlier load, that stale tree survives. Resetting dom to null right before the parse check makes the code match the comment. I'll adjust the comment so it says dom is reset and only set again on success.

In the JSON path, ReadJsonFile is called on mapInfoFilePath unconditionally. I'll guard it with File.Exists and use null when the file is missing. The existing null check then drops straight into the defaults that were set just above, such as mapCameraPosZ = 50. This avoids whatever ReadJsonFile does on a missing path, which may be logging or throwing; that still needs a look.

For tests, I'd set CurrentCulture to de-DE and parse a tag with "12.5" sizes and camera values. The test should assert the exact floats and a non-null result, and that a missing scale gives 1. A second test should load a valid XML, then a corrupt one, and confirm the root has no children. A third should point the JSON reader at a nonexistent path and check that the defaults come back without an exception.